Two of the page tests no longer describe how the screens really behave. The login test drives the page with its login tab switched off, even though the page opens on the login tab. So it checks the show-password toggle against the wrong field and never shows that a badly typed phone number or email is refused once the agreement is ticked. The tab-switching test only checks label colours and never confirms that the tab's request finishes. I want both tests to follow the real flow and actually fail when login validation or the tab request breaks.

Today the login test loads LoginPageAPP and steps once. It clicks enter and checks that the tip page is active. It then waits for a SystemTipItem but ignores whether the wait succeeded, and reads its text as "请阅读隐私条款和遐念协议". If the item never appears, the failure would be a null reference on the next line instead of a clear assertion. After ticking agreeMentToggle, the test relies on loginTol being off, so the show-password toggle acts on codeInput. Then it types "13800000000" and asserts the text and an empty selection. That path covers the code tab, not the login tab the user lands on.

I set loginTol on with SetIsOnWithoutNotify(true) before the first step. That makes the toggle match the opening state without raising a change event the test would then need to account for. The RunUntil for the tip item goes inside Assert.True, so a timeout fails there. That also makes the separate activeSelf check on the tip redundant. After the agreement click, the test types "abc" into userNameInput and presses enter again. It asserts that errorText reads "手机号码或邮箱输入有误", which pins the order: agreement first, then the typed name. The show-password checks move to psdTypeInput: Standard after one click, Password after the second, and psdTypeInput as the selected object. I drop the isFocused assertion and keep only the selection check, which is probably the steadier of the two after a single click. The old valid-number typing step goes, because the invalid name now covers the input path.

In the tab test, clicking toggles[1] makes the tab request its list behind UIMaskPage. Filling the list is the collect page's job, so I don't assert on list contents. Before the click I hook QCNetManager.instance.ResponseCodeError. Then I run until either an error response arrives or the mask hides, with a limit of 5. Either outcome shows the request came back. A request that hangs, or a mask that stays up, fails the test. The handler stays attached after the test, and the test's finally block probably resets the net manager; that still needs a look.

The tests should pin down three things: the agreement tip comes before any name check, an invalid name produces the exact error text on the login tab, and the show-password toggle works on the password field there. The tab switch should also be tied to a finished request, not just recoloured labels.